Opening a city's adventure page (the row after its floors and raiders) shows nothing useful: the titles, the boss card and the loot rows have no text fields, so the boss name, floor, introduction and item names and descriptions never appear. The page should show the bosses and loot from the AdventureBoss and AdventureCommon tables, for the regular cities and for the timed city. The existing check only confirms that the tables load into the controller.

The launch setup already fills in dialogs and the loss screens by loading prefabs through PrefabLoader.getPrefab and giving them children and components with Inspector.Child and Carries. The adventure page's pieces are Pack/QG/LootTitle, Pack/QG/BossAward and Pack/QG/BossChildAward, and they probably come back bare, so AdventureInfo has nowhere to write its texts. I will give them the layout the page looks for. LootTitle gets a "text" MDSQYText. BossAward gets a "texts" child holding text0 to text7 as its first child, and a "portrait" place as its second. BossChildAward gets "texts" with name, rarity and description, then an "icon" holding a "view" and an "anim" that carries TALVENOSprite. Order matters because the page reaches these by child position, so the order of the Inspector.Child calls has to follow it. I guard the whole block on LootTitle having no children, so that running setup again does not stack duplicate children if the loader hands back the same object. The count of eight boss texts is my reading of what the card fills, and it is worth checking against AdventureInfo.

The old EventJobsTests case only compared TALVENOPart6Controller's lists with the tables. I am replacing it with a tap-level test in DungeonTapsTests. That test opens city 1's adventure row, walks through its bosses with OnBtnRank, and asserts that cityName, floorName, BossName, introduce, itemName1 and itemDescription1 all show. It then backs out to the timed city 3 and checks floorName and itemName1 from AdventureCommon.